On Linux and macOS, launching the program with an archive's absolute path (for example "/home/me/file.7z") runs it as a command-line invocation instead of opening the archive in the main window. Absolute paths should open in the window, just as they do on Windows.

Right now Main treats any first argument that starts with "/" as a command and passes the whole args array to Cli.Run. Anything else is opened as an archive. On Windows that is unambiguous, because paths start with a drive letter or backslashes. Off Windows, every absolute path also starts with "/", so a file manager or shell handing over a full path ends up in Cli.Run and never shows the window. The smallest fix is to keep the "/" convention and route to the CLI only when the argument is not an existing file, checked with File.Exists. Command names like "/x" are very unlikely to match a real file at the filesystem root, so the CLI keeps working. Changing the command prefix would break existing usage. I also need to update the comment to explain the exception.

One edge case remains. A path that starts with "/" but points to a missing file still goes to the CLI. That probably gives an unknown-command error rather than a "file not found" message from the GUI. I can live with that for now. The test should call Program.Main through reflection with an absolute sample archive path, let a timer wait for the MainForm to fill its rows, and then close the form. It should assert that the exit code is 0 and the rows are "d", "a.txt". Program is non-public, so the test has to use reflection to reach it.